Comments in the networking code still point at numbered sections of a spec, such as "spec §4.6" and "(§15)". Readers can't follow those pointers from the code. Each comment should stand on its own and say the same thing without the section references. Behaviour must not change.

In Protocol, the class summary says client input is validated "(spec §4.6)". The length check in the decoder ends with "before any parsing (§15)". Both comments still make sense once the section marks are dropped. The rule about validating against what a sender may send and what state it is in stays. So does the note that the MaxPacketBytes check comes before any parsing. The code is untouched: the under-3-byte Malformed return, the oversize Malformed return, the BadMagic check and the remoteVersion assignment all stay exactly as they are.

I am stripping the references rather than rewording the comments to explain each rule in full, because the surrounding prose already carries the meaning. The same cleanup is needed in the message summaries that cite §6, §7, §10, §11 and §12.x, and in the KillerResolver "Tier-1" heading. Since only comments change, no test needs to pin anything new. It is still worth rebuilding, and running a quick search for leftover "§" marks is probably wise.